The pair-swapping blocks that order SCHEDULE use unclear temporary names, mincas1 and minakt1. The same swap appears elsewhere in the project under other names, such as nextKey/nextPartner and _Work_Variable0/_Work_Variable1. A reader has to work out each time that the first temporary holds the later entry's time and the second holds its action or value. I want every copy of this swap to use the same descriptive names, so the code reads the same wherever it appears and the "keep each pair together" intent is obvious. Sorting behaviour must not change at all.

Each block in this file steps through SCHEDULE and compares SCHEDULE[i] with SCHEDULE[i + 2]. When the earlier time is larger, it swaps the two entries as whole pairs. The later entry's time and value go into two temporaries. The earlier entry is written into slots i + 2 and i + 3, and the temporaries go back into i and i + 1. The existing comment gives the intent plainly: (600, 1, 300, 2) becomes (300, 2, 600, 1). After the swap, i++ inside the body advances the index. This file repeats that block seven times, and every copy declares its temporaries as mincas1 and minakt1.

The problem is readability, not correctness. The names mincas1 and minakt1 are unclear and say nothing about which half of the pair they hold. The sibling files do the same swap with different vocabularies: nextKey/nextPartner in some, _Work_Variable0/_Work_Variable1 in another. Anyone comparing these routines has to translate between three naming schemes for one idea. I'll settle on nextTime and nextValue everywhere. "next" says the temporary holds the entry at i + 2 and i + 3, the one being pulled forward. "Time" and "Value" match what the comments already call the two halves: the entry's time and the action that goes with it.

I considered factoring the swap into a small helper that takes SCHEDULE and i, which the sevenfold repetition invites. That would change the structure of several routines across several files and raise questions about how the helper reaches SCHEDULE. It would also make this change much harder to review than a pure rename. Keeping the inline blocks and only renaming leaves every statement and its order exactly as it is, so behaviour cannot drift. I'm also leaving the comparison, the index arithmetic and the i++ untouched.

The main thing to check is scoping. Each temporary is declared inside the if block, so reusing nextTime and nextValue in all seven blocks is fine. C#, however, rejects a local in a nested scope that shares a name with a local in an enclosing scope of the same method. Before renaming, I need to confirm that no enclosing method in this file, or in the other files, already declares nextTime or nextValue. If one does, the compiler will catch it, but I'd rather know beforehand. The types also stay as they are: long here and Int64 in the file that uses Int64, which are the same type anyway.

The rename has to reach every copy of the swap, not just this file. The sibling files with nextKey/nextPartner and _Work_Variable0/_Work_Variable1 get the same treatment, and the surrounding comments about swapping the hour and minute as a pair still read correctly with the new names. There are probably more copies in other files, so I still need to search the project for the old temporary names and for the "SCHEDULE[i] > SCHEDULE[i + 2]" pattern. That way no block is left with a stray scheme.

Since nothing functional changes, a test should show that the ordering is exactly the same. It should cover the comment's own case, (600, 1, 300, 2) ending as (300, 2, 600, 1), with each value still beside its own time. It should also cover equal times: the comparison is strictly greater, so equal entries are not swapped and keep their relative order. A schedule that is already sorted should pass through unchanged. If existing tests already cover these cases, they should pass with no edits, and a clean compile confirms the scoping check.